The Pedidos service in the V20 consumer services has `using` directives for namespaces it no longer relies on. They are exception, general-extension and validation helpers. We want them gone so the file imports only what it actually uses. That keeps the usings honest and avoids compiler or IDE noise and confusion during the broader namespace cleanup.

This file sits in the V20 Pedidos area. It imports Consumer.CommonObjects.Exceptions, Consumer.Extensions and Consumer.Utils.Extensions.Validations. Nothing in the body appears to need them any more. The remaining imports include Consumer.Utils.Extensions.Logging and Responses, the Core.Json helpers, and the DeliveryIntegration domain types. Those probably cover every call the class makes. The same sweep is happening across sibling files, where stale namespaces are being dropped or swapped for the ones that now hold the types. So I only trim the three unneeded directives here and leave the logic untouched.

The risk is an extension method that lived in one of those namespaces and is still called without being obvious. Examples are a validation or `Consumer.Extensions` helper. An unresolved extension call shows up only at compile time. So I need to confirm the project still builds and check the class body for any such calls. If one turns up, I should point the using at the namespace that now holds it rather than keep the stale import. No behaviour changes, so the build is the real test, plus the existing pedido integration tests still passing.